The right side panel misbehaves in several ways. On a machine whose regional settings use a comma as the decimal separator, em font sizes and slider start values parse or print wrongly, so scaled text like 1.44em breaks. Clearing the specific page while the panel shows it reloads the menu HTML without the full menu setup, so the menu state goes out of step. A slider knob follows the mouse on hover even after the button is released. Errors thrown by click actions vanish without a trace. Each of these should behave correctly whatever the locale.

Today the em branch of the font scaling calls float.Parse on the style value and writes it back with plain string concatenation. Both use the current culture. Under pt-BR, "1.2" does not parse as 1.2, and 1.44 prints as "1,44em", which is not valid CSS. The slider "start" attribute goes through the same culture-dependent parse. I'll pass CultureInfo.InvariantCulture to the parse and to the ToString in each place. HTML and CSS numbers always use a dot, so the invariant culture is the right choice, rather than swapping commas by hand. The other panel helpers and the form extension need the same treatment so that the side panel, full screen and form output stay consistent.

When specificHtml becomes null while the menu is not showing, the code calls SetHtmlContent with the controls HTML directly. That skips whatever SetContentAsMenu does beyond setting content. A test should clear the specific page while it is on screen, then check that the ResolutionPicker is displayed and that font increases still rescale the Settings menu. Routing this through SetContentAsMenu keeps a single path for entering the menu.

SliderChange places the knob on every mouse move. Because SliderDown focuses the slider and SliderUp releases it, checking Focus.Current against myEvent.target limits knob movement to drags while the button is held. A test should move the mouse after the button is up and confirm that the width stays at 75%. In the click-up handler, the catch block calls myEx.ToString() and discards the result. Logging it with Debug.LogError keeps the intended behaviour, since a failing action still doesn't crash the UI, but it makes failures visible. The comment there should say the exceptions are logged.

The font-size test should run under pt-BR and check the nested span at 1.2em and the right-panel 1.44em output, and it should restore the previous culture in a finally block.